Several identifiers in the app are misspelled or say nothing about what they hold. The concurrent-conversions combo box on the settings control and the audio-channels combo box in the profile chooser have typos in their names. The all-track settings key constant is misspelled too. Other names are vague: a generic checkbox handler, an inconsistently cased feedback handler, a loaded handler named after a different control, and two task lists told apart only by a suffix. This makes the code harder to search and read. Rename them to clear, correctly spelled names without changing behaviour or stored settings.

In the settings control, the concurrency combo box is named ConcurrentNummberCBB and its list is just numbers. It has a code-attached SelectionChanged handler that writes the selected int to the "concurrent-number-0" setting. The loading code reads "skip-k-0" into a local called is_v3_speed, a name that has nothing to do with skipping. It probably means "skip existing", but that needs a check against where the setting is used. The all-track checkbox handler is named CheckBox_Checked, and the feedback handler is Feedbackbtn_Click with odd casing. Elsewhere there are ChannesCountCBB in ProfileChooser, Settings.AllTracktKey, and a loaded handler named UpgradeOptionsUC_Loaded in what is really the purchase options control. The conversion page keeps _task and _task2. Judging by their use, the first holds the FFmpeg actions and the second holds the MediaTranscoder actions with progress.

This is a rename only. I keep the settings key strings exactly as they are, such as "concurrent-number-0" and "skip-k-0". Renaming them would orphan values users have already saved. Only C# identifiers and x:Name values change. Renaming the stored keys as well would be tempting for consistency, but it would need a migration, and that is out of scope here.

Several renames reach outside C#. Control names like ConcurrentNumberCBB and ChannelsCountCBB are x:Name attributes, so the XAML has to change together with the code-behind, or the generated fields will not match. The same goes for handlers wired in XAML: AllTrackCB_Checked probably serves both Checked and Unchecked on the checkbox, and FeedbackBtn_Click is wired on the button. I need to update every XAML reference to them, or the build fails. Any other users of Settings.AllTracktKey need a look too. The UI tests find controls by string name through Avc.Find and InChooser. A missed string there would only fail at run time, so I update "ConcurrentNummberCBB" and "ChannesCountCBB" in the tests, plus the AllTrackKey references.

The existing tests should pin this down. The settings round-trip test finds ConcurrentNumberCBB by name and expects 1 at first, then sets 2. The profile chooser test sets ChannelsCountCBB and checks AudioChannelsCount. The all-track test toggles AllTrackKey and expects both audio streams. If they all pass after the rename, the names line up across XAML, code and tests, and behaviour is unchanged.